When a generated dynamic SQL query for study platforms fails, the error is e-mailed and then swallowed, and the caller gets an empty CEStudyPlatforms collection. A failure looks exactly like "no matches". Callers should see the exception after the alert is sent.

At present the catch block around the query action sends a "Dynamic SQL Error" e-mail containing the exception and queryAction.ToSQL(). It then falls out of the catch, and the method returns a new, empty CEStudyPlatforms. The cause is simply that nothing is rethrown. The same generated pattern appears across many data-access classes, and it needs fixing in each of them. I keep the e-mail and add a bare throw after it. A bare throw, not throw e, keeps the original stack trace. I prefer this to returning null or a flag, because callers already expect either a collection or an exception.

The final return of an empty collection stays, but it now covers only actions that are not query actions of this entity type. I update the comments to say so. One thing I need to check is what happens if SendEmail itself throws: that exception would replace the SQL error. Callers that relied on getting an empty result probably need a look. A test should force a failing query and assert that the exception propagates. It should also assert that a non-query action still returns an empty collection, not null.